Web report queries crash with a null reference when a report's folder or creator user can no longer be found, for example after a folder or user has been deleted. Such reports should still be returned, with empty folder details and an empty creator name, so listing and viewing reports keeps working.

In WebReportQueryHandler, both the list projection and the single-report projection read folderTask.Result.ParentId and folderTask.Result.Name directly, and the list also reads userTask.Result.Username. The lookups behind these tasks can probably return null when the referenced folder or user is missing. Dereferencing them then throws, and one orphaned report takes down the whole list query. Favorite already handles this, since favoriteInfoTask.Result is checked with "is not null".

I'll guard each access where it happens rather than filter out such reports, because the report itself is still valid and should be shown. FolderName can use ?.Name. For FolderParentId I'll write an explicit null check that falls back to default, since ParentId may be a value type and ?. would produce a nullable the property might not accept. CreatedBy falls back to string.Empty so consumers still get a string. FolderId still comes from the report itself. Tests should cover a report whose folder is missing and one whose user is missing, in both the list and detail queries, and check that no exception is thrown and the fallback values come back.